Two problems in the point report form. Unchecking the point name filter leaves the grid filtered: rows hidden by the name filter stay hidden until some other filter changes. Turning a filter off should show every row that the remaining filters allow. Also, points with no elevation leave an empty Elevation cell. Turning on the elevation range filter, or sorting a numeric column that has such a cell, then fails. The elevation range should be filled from the rows that do have an elevation, and sorting should put empty cells at the low end without failing.

The checkbox handler just above txtPointName_Leave, probably the one for chkPointName, calls ApplyPointFilters only inside its checked branch. When the box is cleared nothing runs, so the grid keeps the old name filter. The fix is an else branch that also calls ApplyPointFilters. Since ApplyPointFilters probably reads each checkbox state, calling it again after the uncheck should drop the name criterion without any special handling. The existing filter test needs one extra snapshot taken right after unchecking chkPointName, and that snapshot should show every row, "1-2 3-4". The later expected values move one place along.

For the elevation range, the min and max loops call Convert.ToDouble on each row's Elevation cell. That throws on an empty string. I'd rather skip those rows with double.TryParse on Convert.ToString of the value than treat them as zero, because zero would drag MinElevation down to a value no point has. Convert.ToString also turns null into an empty string, so null cells are skipped the same way. A new test should add two points that have no elevation, turn on chkelevationRange, and check that the start and end boxes read "100.000 101.000" and that the elevation-bearing rows "1-2 3-4" stay shown.

The "Numeric" case in the sort comparer calls double.Parse on CellValue.ToString(). That fails on null and on empty text. I'll move the parsing into a small static helper that returns double.MinValue when the value won't parse. Blank cells then sort as the smallest values and compare equal to each other, so the sort order stays consistent. Throwing or skipping isn't an option inside a comparer.